The inventory page's code-behind is harder to read than it should be. Local names like msgX, textx, msgboxx, fldSearch, strSearch, l and check say nothing about what they hold. Several parse calls add a pointless ToString() after Trim(). A comment misspells "inventory", and one call has a stray space before a comma. I'd like the names and these small oddities cleaned up so the next person can follow the delete, search and paste-from-Excel handlers quickly. What the page does, including every message text, filter and insert, must stay exactly the same.

This is a readability pass over the inventory page handlers with no change in behaviour. In btnDelete_Click and btnDeleteAll_Click the confirmation text sits in locals called msgX and textx. The paste handler reuses msgX for its opening prompt. In the search key handler, fldSearch holds the combo label and strSearch holds the column chosen by the switch. The paste loop walks the split lines as l, flags duplicates with check, and builds two unrelated message boxes that are both named msgboxx. None of these names says what the value means.

I'll give each value a name that describes its role. The three confirmation strings become message. That is safe because each one is a local in a separate method, and the paste prompt and the two delete prompts never share a scope. The combo label becomes searchIn and the chosen column becomes column. I also fold the separate declaration and assignment of dtv into one line. In the paste loop, l becomes line. Before relying on that I need to confirm that no other local in the enclosing method is already called line, because C# rejects a shadowing local. The same check applies to column in the key handler and to exists, my name for the duplicate flag, in the paste handler. The two message boxes become msgColumns for the short-line case and msgError for the parse-failure catch. They already live in different blocks, but distinct names make it clear which dialog is which.

The second kind of cleanup is the ToString() that follows Trim() on the pasted cells: in the UPC comparison and in the parses of quantity, cost, price, discount, tax code, tax and net sales. Trim already returns a string, so ToString() there is an identity call. Dropping it changes nothing. A null cell would already throw at Trim, and Split never yields null entries anyway. I keep Replace("%", "") on the discount and tax cells, the truncating int cast on quantity, and the current-culture parsing exactly as they are. The values still reach SQL through FormattableString.Invariant, unchanged.

I also fix "invenotry" in the duplicate-check comment and remove the space in new AddToInventory(this , currentItems). I leave the existing explanatory comments as they are, since they still describe the renamed code correctly. The RowFilter expression keeps its shape: the chosen column, then " like ", then the quote-doubled term wrapped in percent signs. Only the variable that supplies the column name changes.

I deliberately do not touch logic in this pass: the 14-column minimum, the message text that interpolates items.Length, the loop over dgInventory.Items that compares Row[1], and the tax-code spelling check all stay as they are. Folding behavioural changes into a rename makes both harder to review. Anything about those would go in its own change.

Since nothing observable should differ, the main check is that the project still compiles cleanly, which also catches any name collision from the new locals. If there are tests around this page, they should pin down three things. First, that a search with each combo label yields the same RowFilter string as before, including a term containing an apostrophe. Second, that a pasted block with a duplicate UPC, a short line, or a percent-formatted discount produces the same duplicate count, the same early return, and the same inserted values. Third, that both delete confirmations show the same text and title.